The radio intermission after the outskirts' boss (Job 25) plays once and then never again. A player who saw it in an earlier run gets no radio at all the next time they beat that boss. After the intermission has been seen once, the next clear should play a short second line from Margaret. This keeps the transmission from going silent and acknowledges that the player has been here before.

Today the Intermissions table holds a single ConditionalDialog, intermission_1. It is gated on the AfterOutskirtsBoss condition and a PlayedOnce UniqueDialogCondition that reads the profile's narration. Once it has been read, TryGetValidDialog finds nothing, and the existing test asserts exactly that. The macro data already counts intermission views per way (GetDialogIntermissionViewCount("Desert Way", 0)), so it can tell a second visit apart from a first. I'll add a second conditional dialog, intermission_2, holding Margaret's line. It reuses the same AfterOutskirtsBoss condition and adds an IntermissionViewCountDialogCondition with _viewCount 1. I'm leaning on that view count rather than a second unique flag, because the count is already what the flow increments.

The existing test now has to flip: after one read, TryGetValidDialog should succeed and hand back intermission_2. The first line must not come back, since its PlayedOnce condition still holds. A new test should play a whole run, lose it, start another, clear the boss, and land on Radio. It should show Margaret's line, mark intermission_2 as read, and bring the view count to 2. The doc comments on GameContent need a mention of the second line as well.